Each metaclass keeps its shared descriptor in a static field with an unclear short name, such as ht, gl or ih, and the name differs from class to class. That makes call sites hard to read and easy to get wrong. Every metaclass should expose its singleton under one consistent, meaningful name.

Right now EGraphException.MetaClass keeps its singleton in a public static field named ht. The static constructor fills it with a new EGraphException.MetaClass and then runs the outer type's class constructor, so the descriptor is in place before that type's initialisation can reach it. Sibling metaclasses use gl, gt, hl, hz and gs for the same job. TGCustomHashtable exposes id over a private _cn. Callers such as the CreateFmt call in the graph node code have to know which cryptic name belongs to which class. I am renaming the field to Instance here and in every sibling, so the naming follows one convention. I am not adding an accessor, because that would change the field's shape. The initialisation order inside the static constructor stays as it is.

Renaming a public field breaks every reference to it. So each use has to move in the same step, including EGraphException.MetaClass.ht in the node edge creation. Any other consumers of ht still need a project-wide search. A compile of the whole solution is the real check. A small test should also assert that MetaClass.Instance is non-null and that it is the same object across accesses.